Tests that leave a preset on a pump each reset it by hand in their finally blocks: status, transaction id, and the service-side preset id, written out in slightly different forms per test. This is repetitive and easy to get partly wrong, which leaks state into later tests. I want one shared way to free a pump.

Today PaymentTests and QuotaTests each set the controller pump's Status to AgasPump.Ready, clear its TxnId, and then fetch the PumpConfig through WebSocketManager with ServerAction.GetPumpWithPumpId to null TxnIdPreset. One test even spells out fully qualified names. If a test forgets the service-side half, the mediator's loop keeps treating the pump as holding a preset, because it picks up every pump whose TxnIdPreset is non-null. I put the cleanup on Station, which already owns Controller and the client queues, as a method taking the pump id. That keeps the tests' finally blocks short and lets PaymentTests drop its PumpConfig import.

Station then needs the Model.Configuration namespace. The pump id is a long, so the call to Execute passes it straight through. Test-specific steps stay in each test, such as removing the Quota_1 cache entry or sending StopQuotaTransaction. Blocking on .Result matches what the tests already did. A test should check that after cleanup the pump reads Ready, has no TxnId, and the service config has no TxnIdPreset.